The sales-out form still loads invoices, customers, customer types and goods through the old DAO classes. It also reads old field names such as c_code and ID_o_PriceType, and takes its time from DataSource.CurTime. The rest of the sales-out screens now work against the biz_* query layer and the renamed Chinese object fields, so this form no longer fits with them. It needs to reset, load an invoice, switch customers and price its lines the same way those screens do, so that sales-out works from one data layer again.

Today this part of the form resets a new invoice by creating an o_Piao_Out and clearing c_code. It takes the date from DataSource.CurTime and builds the invoice number as "销" plus NumericalOrder.GetOrderString. Every lookup goes through a DAO: DAO_o_Customer.get_默认顾客 for the default customer, and new DAO_o_CustomerType/DAO_o_Piao_Out/DAO_o_Customer/DAO_o_Goods().getObject, each cast to its type. The neighbouring save and goods-picker code is already moving to biz_Piao_Out.Query_oByID, biz_Goods.Query_oByID and field names like 业务员, 仓库ID and 商品ID. This file has to follow, or the sales-out screen is split across two data layers.

Most of the work is one-for-one. Each getObject call becomes the matching biz_*.Query_oByID with the same string ID, which also drops the casts. The default customer comes from biz_Customer.GetDefaultCustomer. The recycle-bin icon comes from CommonBiz.GetImageResource. c_code becomes 票号. The null checks that follow each load stay as they are. A missing invoice still returns early, and a null default customer still falls back to an empty o_Customer with a null type, so later code can read its fields without checking.

The time source and the invoice number need a decision. I'm replacing DataSource.CurTime with DateTime.Now for both the date picker and the number. The number becomes "销" plus the current time formatted as yyyyMMddHHmmss, instead of a counter from NumericalOrder. That makes the number depend on the local clock, not the data source's time. Two new invoices started in the same second get the same text. Whether the save path catches a duplicate 票号 still needs a look. The picker and the number also read the clock in two separate calls, so near midnight they could in theory differ by a day.

Pricing changes the most. The line price used to be Convert.ToDecimal(DAO_o_Goods.get_顾客价格(...)), keyed by the customer's ID_o_PriceType. It becomes Parameters.ShangPin.售价.Compute_销售价格, and the customer's 顾客ID is passed instead. My reading is that Compute_销售价格 resolves the customer's price level itself. I should confirm that before relying on it, because the local variable is still named str_价格类别ID. I also need to confirm that the method returns a decimal, since the result is now assigned directly. With no customer the string stays empty, and the method must cope with that the way the old call did. Gift rows are still skipped before any of this runs.

One visible behaviour changes. When there is no default customer, the "选择商品(F8)" hint used to go to StatusInfo.Show. It now goes to Frame.SaveLog.Write_App, so it lands in the log and no longer appears on screen. That matches the picker code, which now writes "商品已添加" through Write_用户操作 instead of a status message. Other callers of the old DAO helpers in this project may still need the same treatment, and that's worth a search.

Tests should check the following. A reset gives an empty 票号, today's date in both the picker and the text box, and an invoice number of "销" followed by fourteen digits. A reset with no default customer leaves an empty customer and a null type. Loading an invoice by ID fills in the customer and its type, and an unknown ID takes the early-return path. Line pricing for a customer whose price level differs from the default gives the same discount price as before, and gift rows are left alone.